If a player cancels the save-slot dialog and opens it again before the hide delay finishes, the pending hide still fires and deactivates the dialog that was just reopened. The dialog should stay visible when it is reopened quickly after a cancel.

Right now the cancel path starts DeactivateDialogIn(0.6f) with a bare StartCoroutine and keeps no handle to it. The comment says deactivation waits the same 0.6 s as the ease-out and the fader, and DialogOn stays true until then. The show path activates DialogWindow and eases it in. Nothing in it stops the earlier coroutine, so if the dialog is reopened inside that window, the old coroutine wakes up and hides the dialog anyway. I'll store the coroutine in a DeactivateDialogCR field. The show path will stop it and clear it before it reactivates the window. That is more direct than having the coroutine check state when it wakes, because DialogOn is still true at that point and can't tell apart a cancelled dialog from a reopened one.

The show path returns early before that point in some cases, and that guard needs a look. Since DialogOn stays true until the coroutine finishes, the guard may block a reopen within the delay entirely. If so, DeactivateDialogIn has to stay consistent with whatever the guard checks. The coroutine should also set DeactivateDialogCR back to null when it finishes. A test should cancel, reopen before 0.6 s, wait past the delay, and check that the window is still active.